The COM wrapper for the operations field group still refers to its wrapped type through the LorvivexConfig namespace, but that library now lives under PelleVan. Until the wrapper points at PelleVan.Textos.ClsCamposOperaciones, it does not build against the renamed library.

CamposOperaciones keeps a single private _obj typed as LorvivexConfig.Textos.ClsCamposOperaciones. Its constructor takes that same type and stores it without a check. Every member forwards to _obj, including the save-immediately flag. The wrapped classes are now reached under PelleVan, as the CastCacheHelper dictionaries already show, so the old namespace no longer resolves. The fix is to retype the field and the constructor parameter to PelleVan.Textos.ClsCamposOperaciones. Nothing else about the wrapper changes: there is still no Nothing check, and a missing object still fails on the first member access.

The sibling wrappers get the same retyping: CamposObjetos, CamposPrestamo (including its CType to ClsCamposTextos in GetEnumerator), CarpetasSegundasCopias, ArchivosSegundasCopias and OtrosPolizas. I would rather do the rename than add a namespace alias, because the rest of the project already names PelleVan directly. CastCacheHelper's CastCache overload for this type probably also needs a look. A compile of the whole project is the main check. A small test that wraps a PelleVan instance and reads a forwarded property back would confirm the delegation still works.